The fan and pump animations rotate around the wrong point. Their rotation centres are computed in the constructor, before layout has run, and end up at the top-left corner, so the blades swing around a corner. They should spin around the middle of each control.

In the constructor I set up fanTimer, and then I derive the rotation centres for the fan wings (wing10, wing2125 and the others) and the pump bars (bar0 and so on) from ActualWidth and ActualHeight. In WPF those values stay 0 until a layout pass has run, and layout has not run at this point. So every CenterX and CenterY comes out as 0, and the transforms pivot around the top-left corner. The existing comment already points at this risk.

I could defer the calculation to a Loaded or SizeChanged handler. But these controls appear to have explicit sizes in their XAML, so reading Width and Height in the constructor is simpler and avoids touching the event wiring. I'll reword the comment so it states that assumption. The weak spot is a control whose Width or Height is left unset: then the value is NaN, and the centre becomes NaN. I still need to check the fan and pump XAML to confirm both dimensions are set.

A test should construct the window and assert that the fan and pump centres equal half of the declared sizes, not 0 and not NaN.